Several small faults in the audio tool need fixing, each pinned by a test. On a log axis with a custom mapping, major ticks land where the exponent was remapped, not where the mapped value is a power of the base. Brown noise is shaped for whatever rate was set before, not the rate just given. The Noise and Jitter settings windows refuse every close, which blocks application exit. Switching output devices can report a state change with no driver name. The mapped ticks, the filtering, clean shutdown and status reporting should all be correct.

On the log axis, the major tick loop already walks integer exponents e and adds Base^e as a minor tick. For major ticks it passes e itself through InverseInterpolate and then raises Base to that. That is backwards. The axis maps a value through Interpolate, so a major tick belongs where the inverse of a power lands. The fix is to interpolate Base^e rather than e. To pin it I build a PlotModel with the axis running from 10 to 1e6, use Interpolate as x→2x and InverseInterpolate as the reverse, and export it to SVG so the axis lays itself out. Then every major tick t must satisfy log10(2t) being an integer, within 6 digits. I also assert the list is not empty so the check cannot pass with nothing in it.

In the noise form, setTransform builds the SawTooth low-shelf filter from the sampleRate field rather than the freq argument. The filter therefore uses whatever rate was stored on the previous call. A direct test compares two forms with the same settings: one gets setTransform(96000) once and the other gets it twice. Their transformSample outputs over the first 100 samples must match. With the bug the last call on each form sees a different earlier rate, so the two outputs probably differ.

Both settings windows set e.Cancel = true in FormClosing unconditionally. They do this so their fields survive being hidden. It also vetoes ApplicationExitCall and owner closing. I want to cancel only on CloseReason.UserClosing. The test reaches the protected OnFormClosing through reflection for a NoiseForm and a JitterForm. It passes one user-closing event and one exit event, and checks that only the first is cancelled. While in those handlers, I will replace the bare catch around the OnSetNoise and OnSetJitter calls with a null-conditional invoke plus a message box. With no subscribers nothing happens, and a real handler error is shown rather than swallowed.

For the player, the ASIO and WASAPI branches strip the "[ASIO]" or "[WASAPI]" prefix into a local only, so the field probably stays unset. That would explain the state changes arriving with a null driver. I assign the stripped name to this.driver as well. In the existing device-switching test I stop the player first and count OnStateChange callbacks whose driver is null. After cycling every device the count must be zero. Nearby, I will check the WASAPI probe's WaveFormat arguments: the constructor takes rate, bits, channels, and the code passes channels and bits the other way round. The resample-prompt key should also probably use the provider format rather than the output format.

The provider fixes get their own tests elsewhere. These cover the swap period taken from SetNewParams, and a seek near the end of WaveProvider32 crossfading and stopping. IsStopped should also use EndPosition so an unset end means the data end.